In NPCMovement, the timer field that handles a stalled NPC is named `_lockTimer`. The name suggests some kind of lock, but the timer really fires when the character's controller has almost stopped while it still has a target, and then moves the NPC onto that target. The field should get a name that says what it is for, so readers stop misreading the stuck-recovery logic. Behaviour must not change.

The NPC code starts a one-shot `vp_Timer` of 0.25 seconds when `_controller.velocity.magnitude` falls below 0.2 while the character is moving toward a target. When the timer fires and `_target` is still set, it places `_transf` at the target's position and then clears itself. If the velocity climbs back to 0.2 or more before then, the timer is cancelled and cleared. Calling it `_lockTimer` makes it sound like a lock or mutex. It is really a "has been stuck for too long" timer, so `_stuckTimer` fits better. I'm renaming it alongside similar naming cleanups in the traffic scripts.

The field appears in three places: its declaration, the teardown block that cancels it next to `_startTimer` and sets `_target` to null, and the stall check with its callback. All of them have to change together, including the self-reset inside the lambda. It's a private field, so nothing outside the class should refer to it, though a quick search is still worthwhile. No behaviour changes. The thresholds, the delay and the cancel paths stay the same.